The gradient fill editor calls its enum drop-downs and parent editor through member names that do not say what they do. Assigning a Type to something called DrawBorder, or reading the selected enum from HighlightBackground, makes the angle-type and coordinate-type logic hard to follow and easy to break. Calls like a() and l() on the parent editor hide what happens after each edit. I want this editor to use the descriptive member names the enum box and parent editor now expose, with no change in behaviour. The other style editor panels are moving to the same names.

Right now the linear gradient editor configures angleTypeBox by setting SamplePadding to false and assigning typeof(GradientAngleType) to DrawBorder. It reads and writes the current choice through HighlightBackground. The same pattern covers coordinateTypeBox in OnCoordinateTypeChanged. After nearly every edit, such as the angle box, the X, Y, width, height and length validators, and the points/bounds switch, it calls GetParentEditor().a(). For the tooltip refresh it passes GetParentEditor().l() into UpdatePointToolTips. None of these names tells a reader what is going on. The first property decides whether an empty entry is offered, the second sets the enum type that fills the list, and the third is the selected enum value. Why the names are like this is unclear, but they are plainly misleading. A boolean named SamplePadding and a Type stored in DrawBorder read like drawing settings, not list behaviour.

The enum box and the parent editor now expose descriptive names. Those are IncludeEmptyValue, EnumType and EnumValue on the box, and ShowLiteLimitation and GetToolTip on the parent editor. The base GradientFillControl and the sibling panels PathGradientFillPanel and HatchFillControl are being moved to the same names at the same time. This file has to follow, or it will stop compiling against the renamed members. I am not adding compatibility aliases or wrappers under the old names. Keeping both would leave two ways to reach the same state, and the old names are exactly what makes the code hard to reason about.

The change here is a mechanical rename with no logic change. The constructor still turns off the empty entry and loads GradientAngleType. The refresh path still sets the selection from fill.AngleType, and OnAngleTypeChanged still casts the selection back into fill.AngleType. UpdateAngleTypeItems keeps its mapping exactly. In point mode, ScaledRelativeToBounds becomes ScaledRelativeToElement and Global becomes Normal, then the two bounds-only items are removed. Going back to bounds mode reloads the full enum list and maps the other way. In that path, resetting EnumType is what restores the removed items, so the order matters. The value must be read before the type is reassigned and written back afterwards, as it is today. I keep the null-conditional on the parent editor call only where it already exists.

One more edit is needed. The file imports both Belvefen.Drawing.Styles and System.Windows.Forms. Once anything in the file names Appearance, the short name is probably ambiguous between the styles type and the Windows Forms enum. So I add a using alias that binds Appearance to Belvefen.Drawing.Styles.Appearance. That keeps the short name resolving to the styles type without qualifying each use.

On edge cases, angleTypeBox and coordinateTypeBox both have the empty entry turned off. So the direct casts of EnumValue to GradientAngleType and FillCoordinateType see the same non-null values they saw under the old property name. The null-means-unset convention belongs to wrapModeBox, qualityBox and _hatchStyleBox in the other panels, and it is unaffected here. I also check for any remaining references to the old names in this editor's designer partial and in any other place that touches angleTypeBox or coordinateTypeBox.

A test should pin down behaviour, not names. Switching a LinearGradientFill from bounds to points with AngleType Global should leave the box showing Normal, with ScaledRelativeToBounds and Global absent from the items. Switching back should show Global again with the full list restored. Changing the coordinate type between Normal and Bounds in point mode should still rescale by 100. Each edit handler should still notify the parent editor once.